The vehicle search, run with its default filters (Alta ticked), leaves out any vehicle that has no driver assigned. That makes such vehicles hard to find. A vehicle without a driver should count as active and be listed by default, like any other active vehicle.

The vehicle search's VistaSQL LEFT JOINs PAC_Persona on IDPersonaConductor, so a vehicle without a driver still comes back as a row. Its Alta column, however, is taken straight from p.Activo. For a vehicle with no driver that value is NULL. The Alta filter is ticked by default and probably compares against true, which NULL never matches, so these vehicles drop out. The comment above the query also states that Alta is null in that case.

I could change how the filter is applied, or switch to an inner join. An inner join would drop the rows entirely. Changing the filter would affect other searches. The simplest fix is to wrap the column in ISNULL(p.Activo, 1). A vehicle with no driver then reads as active, while vehicles with a driver keep their driver's Activo value. Conductor stays null. I also need to update the comment. A test should insert a vehicle with no IDPersonaConductor, search by its Matricula with the default filters, and assert that exactly that row comes back.